The projected WebUILaunchActivatedEventArgs class in Windows.UI.WebUI is incomplete. It has no way to wrap a native launch-activation object. It does not expose the launch Arguments or TileId. It has no inequality operator to pair with its equality, and the secondary activation interfaces it declares have nothing backing them. Members that already rely on an inner object reference have nothing to refer to. The class should wrap a native object the same way its sibling WebUI activated-event-args classes do, so that marshaled launch activations behave consistently and expose their data.

Some of the class body already exists. There is an identity pointer whose documentation says it uses _inner's pointer when _inner is set, and otherwise uses the object reference held through IWinRTObject. That gives equality and hashing for both cases. What is missing is the state behind it. There is no _inner field, no lazily built default interface, and no per-interface lazy table. There is also no internal constructor that takes an IObjectReference, which both the public constructors and marshaling are meant to chain to. Code that reaches for these members probably fails to build, or has nothing to resolve through.

The sibling WebUI classes show the intended shape, and I want WebUILaunchActivatedEventArgs to match them. The default interface is ILaunchActivatedEventArgs. In the constructor I QI the incoming reference to that interface's IID, which I get through GuidGenerator.GetIID on its helper type, and store the result in _inner. I then set up _defaultLazy over MakeDefault. I also fill _lazyInterfaces with one Lazy per secondary interface the class implements: IActivatedEventArgs, IPrelaunchActivatedEventArgs, IApplicationViewActivatedEventArgs, IActivatedEventArgsDeferral, IActivatedEventArgsWithUser and ILaunchActivatedEventArgs2. Laziness means a wrapper that only ever reads Arguments does not pay for six extra QIs. The WebAccountProvider sibling calls the generic As with IUnknownVftbl. Here I follow the lock-screen classes and call the non-generic As, with _inner declared as IObjectReference and initialised to null. This keeps the field's type consistent with how the identity pointer treats it. The Make* factory methods and the AsInternal lookups that read _lazyInterfaces still need a look, to confirm that each dictionary key has a matching factory and accessor.

On top of that, Arguments and TileId read through a private _default property that forwards to _defaultLazy.Value. I add operator != as the negation of ==. Deriving it this way keeps null handling identical to whatever == already does, and it should probably stay that way rather than getting its own pointer comparison. The class is sealed, so IsOverridableInterface always returns false, and ICustomQueryInterface never treats an IID as overridable.

There are a few edge cases. _inner starts as null and is only assigned in this constructor. Any other construction path that skips it falls back to the IWinRTObject reference for identity, which the existing comment already anticipates. A missing or misspelled key in _lazyInterfaces would surface as a KeyNotFoundException only when that interface is first used, not at construction time.

A test should build the class from a native launch-activation reference and check that Arguments and TileId come back correctly. It should cast to each of the six secondary interfaces and confirm each resolves. It should also check that != is exactly the negation of == for the same wrapper, for two wrappers of one native object, and for null operands. Finally, two wrappers of the same native object should hash equally.